The older promotions wrapper on the game session forwards only single-indication IsEnabled checks to the newer promotions repository. The arena's panel and bonus controllers also need to test a promotion against several indications at once and to read the special bonus promotion's multiplier through the session. Today they cannot do either, which blocks porting them.

The wrapper in BRITEVEX.Shared.Common.Model already holds a Newer repository. It forwards IsEnabled(promotion, promotionIndication) with a single string straight to it. Callers such as the top and bottom panel controllers and the special bonus tooltips need two more things. One is to check a promotion against any of several indications. The other is the multiplier of the multiplied special bonus, which the new PromoSpecial alias points at. Both probably exist on the newer PromotionsRepository already, so I will add thin pass-throughs, an IsEnabled with params string[] and GetSpecialBonusPromotionMultiplier. I am not re-implementing that logic in the wrapper, because the two repositories could drift apart.

One edge case needs a look. The params overload sits next to the single-string overload. A call with one string still binds to the existing single-string method, so current behaviour stays the same. A call with no indications reaches the params version with an empty array, and I need to check how Newer treats that. I am adding a using for BRITEVEX.Promotions.Repository, which the newer repository's namespace probably needs. Tests should confirm that both new methods return exactly what the newer repository returns.